The clipboard representation wrappers (the RalneRio metadata, playlist entry, and playlist entry transition managed classes) return bare integers from their unmanaged-pointer accessors: 0, 1, 2 and 8. Nobody can tell what these numbers mean without reading the method bodies, and nothing ties them to the error codes the rest of the managed layer reports. The wanted outcome is that these methods report the same results as now, but expressed through the project's named error codes. Readers should see the meaning at a glance, and callers should be able to compare the results against named values.

Each clipboard wrapper has a GetUnmanaged that hands out its stored m_clipboard pointer. Two of them, the playlist entry and the transition wrappers, also have a method that takes ownership of an incoming pointer. That method stores *clipboard into m_clipboard and nulls the caller's slot. The results are plain literals. GetUnmanaged returns 1 when m_clipboard is null, 2 when the out-pointer is null, and 0 on success. The ownership method returns 8 when m_clipboard is already set, 2 for a null argument, and 0 on success. The logic is sound; only the way it reports results is opaque.

I will replace each literal with a cast from CFMediaPlayerError.Type. The mapping is NullUnmanagedObject for 1, ArgBadOrNull for 2, AlreadyCreated for 8 and NoError for 0. I am keeping the int return type rather than switching to the enum. Callers across the interop boundary and the other wrappers all traffic in int codes, so changing the signature would ripple outward for no gain. The cast must give the same numbers as the old literals, so I need to confirm that the Type members hold exactly 0, 1, 2 and 8. Otherwise this becomes a silent behaviour change.

Other managed wrappers in the project cast from a different set of names, such as CFMediaPlayerErrorNotInitialized and CFMediaPlayerErrorNullPointer, and I need to check how those relate to the Type values. They may mean the same thing under different names. I won't merge the two naming schemes here. For this file the goal is only that each literal gets a name. The order of the checks stays as it is: the state check on m_clipboard comes before the argument check. So when both the stored pointer and the out-pointer are null, the result is still the null-object code, not the bad-argument one.

A test should pin down the existing contract value by value. GetUnmanaged on an empty wrapper, a null out-pointer, and the normal path should each give their expected code. A second take-ownership call on an already-populated wrapper should give AlreadyCreated and leave the caller's pointer untouched. A successful take should null the caller's pointer. Each result should be compared against both the named constant and the old integer.